The main file and each related file write the same seven file settings as XML attributes when saving a configuration, but the two copies are built separately and can drift apart. The config readers expect them in one shared form, so both should write them identically from a single definition.

Right now the related file's XML getter builds its own array of seven XAttributes: file name, search pattern, has-header, layout name, delimiter, records-are-unique and sort-by-key-fields-first. Null strings become empty. The main file builds an almost identical array with CommonDescriptor.Messages tags. Any tag or formatting change has to be made twice. Subclassing does not suit, since the two models are separate, so I'm adding an internal static MainFile.FileAttributes that takes a TheMissingLink.IFile. Both the main file and the related file call it, passing this.

The shared version writes the delimiter through SharedCommon.GetEnumDescription(file.Delimiter), not each class's ConvertDelimiterGet(). I need to confirm those give the same text for every delimiter, or saved configs will change. I also need to check that the related file's model implements IFile with all seven members, and that Messages and CommonDescriptor.Messages hold the same tag names. A test should write a related file and a main file with identical settings, including null strings and each delimiter, and check that the attributes match exactly and that the config readers read them back.